Log pruning in both the overlay client and the overlay service reads a rolling appender's MaxSizeRollBackups as a number of days to keep. When that count is 0 (log4net's default) or -1 (unlimited), the pruner still runs. With 0, every matching file older than the present moment is eligible, including the current log. That is the opposite of what those settings mean. An appender left at its default, or set to unlimited, should keep every log file. Pruning should only happen when a positive backup count is configured, and the tests should cover this.

Both Log4NetUtil classes walk the configured appenders. The client picks RollingFileAppenders with Composite rolling and a file set. The service picks Date rolling with a file set. Each reads MaxSizeRollBackups as days and deletes files whose names start with the appender's prefix and whose last write time is before now minus that many days. Neither checks the sign of the count. A comment in the service even says that a daysBack of zero makes every matching file older than now eligible, including the current log. So the default of 0 wipes the folder. A -1 gives a cutoff one day in the future, which makes even today's file eligible. Neither value is meant to delete anything.

I could clamp the count or map non-positive values to some large number of days inside the deletion helper. It is simpler and clearer to skip the appender entirely unless MaxSizeRollBackups is greater than zero. I'd add that check to the existing condition in both classes, next to the rolling-style and file checks. Then the deletion helpers never see 0 or -1. The comments describing the old zero behaviour become wrong, so I'll drop them. I'll also say in the condition's comment that 0 and -1 keep every file.

The existing test helper Prune hard-codes three backups. I'll turn that into a parameter so the current cases pass 3 and a new case can pass other values. I'll add an All array holding the old app_20200101.log plus everything in Kept. The new test runs the Composite appender through the client pruner with 0 and the Date appender through the service pruner with -1. It asserts that every file, the old one included, is still there. That covers both values across both implementations.

The positive case has to keep working. The existing tests with 3 still expect only the old app file to go, while today's file and the other-named old file stay. I also want to check that nothing else in the project relies on a zero count to clear logs. The old comment hints that someone knew about the behaviour, so that deserves a look.